The round-bullet status setup is hard to read and easy to break. The bullet cap is a bare 3 written twice, and the three effect ids are held in locals called num, num2 and num3. That last name also clashes with hit.num2, which appears in the same call. I want the code to state what these values mean while keeping the same behaviour.

Today, if mineNum is greater than 3, Setup clamps it to 3. Both the test and the assignment use the literal, so the two can drift apart if only one is edited. Later, for each bullet i, the loop reads the hit row at orderId + i + 1. From that row it takes num0, num0 + 1 and num0 + 2 as three effect ids. The first creates the effect controller, and the other two go into ShadowCloneRoundBullet.Setup. The locals are named num, num2 and num3. That is confusing because the same call also passes hit.num2 * 0.01f, and the comment about percents refers to hit.num2, not the local.

I will replace both uses of 3 with a single named cap, MAX_ROUND_BULLET, so the check and the clamp cannot disagree. Its declaration still needs a look to confirm it exists and equals 3, or the clamp's behaviour changes. I will rename the locals to bulletEffectId, burstEffectId and finishEffectId to match their role. This is a pure rename: the arithmetic and argument order stay the same. A test should check that mineNum above the cap is clamped to exactly the cap. It should also check that each bullet gets the effect ids num0, num0 + 1 and num0 + 2 from its own row, in that order.